The headless runner that drives the game from standard input and prints what a player would see walks object hierarchies with its own recursive helper, `Tree`, built on enumerating a `Transform`'s children. It uses this to locate the dialogue box's "Panel" and, in `Find<T>`, the component whose object or a child holds a given text. I want these lookups to use the engine's standard child-component search instead. Inactive children must still be found, and the printed output must stay the same.

Right now, `Tree(go)` returns the object itself followed by every descendant, recursing through `go.transform.Cast<Transform>()`. Two callers depend on it. The world description uses it to find the object named "Panel" under `DialogueSystem.I` and print its y position. `Find<T>` uses it to pick the first component of type T whose subtree contains an object whose `TMP_Text` text equals the argument. The helper relies on `Transform` being enumerable and on a recursive LINQ chain, which is more machinery than a query the engine already offers.

`GetComponentsInChildren` with `includeInactive` set to true covers the same set: the root plus all descendants, active or not. That matters because the panel or a labelled child may be inactive when queried. For the panel, searching `Transform` components and matching `gameObject.name == "Panel"` replaces matching names on `GameObject`s, and `.position.y` reads the same value. For `Find`, searching `TMP_Text` components directly is slightly broader than before. The old code only checked the first `TMP_Text` on each object via `GetComponent`; the new search checks every one. I judge that harmless, since an object with two text components is unlikely. Once `Tree` is gone, `System.Collections.Generic` is no longer needed and can be dropped.

The runner's supporting engine code probably has to provide `GetComponentsInChildren` with the include-inactive flag, and its ordering should be parent before children so `First` still returns the same object. That still needs a look. A test should pin down three things: the dialogue box line reports the panel's y when the box is open, `Find` locates a button whose label sits on an inactive child, and the full printed transcript is unchanged.